The code that places the axis label in the transformation display keeps its three angles in a list named `ss`. The name says nothing about what the list holds. A reader has to trace the sort and the comparisons to learn that its first element is the smallest angle, and that this angle decides where the label goes. The same problem with meaningless short names shows up elsewhere in the project. I want this list to have a descriptive name so the placement logic reads clearly, with no change in behaviour.

The method works out three angles between the axis direction in screen space and the directions +X, -X and +Y. It puts them in a three-element list called `ss` and sorts it. It then compares `ss[0]`, the smallest angle, against `angle_ToXDir` and then `angle_ToX_D_Dir` to choose the label offset. At the end it clears the list and sets it to null. The comment next to the sort already explains the meaning: nearest +X goes right and below, nearest -X goes left and below, nearest +Y is centred above, and ties prefer +X and then -X. The variable name carries none of that, so the comparisons look arbitrary.

I'll rename `ss` to `sortedAngles` everywhere it appears: the declaration, the `Sort()` call, both branch conditions, and the cleanup at the end. I considered restructuring the logic instead, for example by computing a minimum directly and dropping the list. That would change the code around the tie-breaking order, which the comment documents and which depends on the order of the `if`/`else if` checks. A pure rename keeps the equality comparisons and branch order exactly as they are, so the tie behaviour cannot shift. The list is local to the method, so nothing outside it should be affected, though I should still run a quick search to make sure `ss` isn't referenced somewhere I missed in this method.

The same kind of rename is worth doing in the neighbouring files, for `sss`, `bb`, `EF2`, `EF21`, `cal` and `clrclr`. Each one there is also a local, so the rename should be mechanical. No behaviour changes, so the existing label placement should look identical. If a test exists or is added, it should check that a near-+X axis, a near--X axis and a near-+Y axis each produce the same text offset as before, including one tie case.